The register-call substitution and operation-conversion code in the compiler has local names that mislead the reader. A variable called `methodRef` actually holds the resolved method definition, not a reference. The local function that reports an unsupported unsigned-to-floating-point conversion is named as if it reported a "reversing" error. The `Newarr` case copies the operand into a temporary that serves no purpose. The names should say what the values are, and the needless temporary should go. Behaviour and emitted output must stay exactly as they are.

In `SubstituteRegisterCall` the first line casts `call.Value` to `IMethodReference` and immediately takes `.ResolvedMethod`. It stores the result in `methodRef`. Every branch then reads `.Type`, `.Parameters` or `.Name.Value` from it and passes it into `ProcessRegisterCall`. So what the variable holds is the resolved method, not a reference. The name invites a reader to think a resolution step is still pending, or to resolve it again. I want to rename it to `method` throughout the function. That covers the composite, load, store, load-element and store-element branches and the `get_Length` fallback.

A broader rework would touch the `ProcessRegisterCall` signature or split the attribute dispatch. I am not doing that. Right now I only want the names fixed. Keeping the cast and `ResolvedMethod` access exactly as they are means no change in which object flows into `ProcessRegisterCall`, `GetEsiObjectIndex` or the eval-stack pushes. I also need to check that no other local or parameter in this method is already called `method`. The C# compiler would reject a clash inside the same scope, so a build settles that.

The `Conv_R_Un` case declares a local function, `ReportReversingError`. It reports "Unsupported conversion scheme from unsigned integer to floating point." when the following opcode is not a supported one. Nothing about it reverses anything. I will rename it to `ReportUnsupportedConversion` and update its single call in the `default` arm. The message text stays the same, so any test or user matching on the error string is unaffected. The local function's scope is the enclosing switch block, so there are no callers outside it to update.

In the `Newarr` case, `operationValue` is assigned from `operation.Value` and used once, after `PopEvalStack(location)`. I can inline `operation.Value as ITypeReference` into the `PushEvalStack` call. The order of effects is unchanged, because reading `operation.Value` has no side effect relative to the pop. The only thing to watch is that `operationValue` isn't declared elsewhere in the same switch scope in a way that another case relies on. C# switch sections share a scope for `var` declarations, so if another case reuses the name, deleting this declaration would break that case. I will check for that.

The same kind of cleanup is going on in neighbouring files. There, `tamaMehod` becomes `tamaMethod`, `rank` becomes `typeName` where it holds a type name, and `identifier` becomes `comment` for emitted comments. I keep the naming here consistent with that. A redundant fully qualified `Microsoft.Cci.NameFormattingOptions` and a single-use temporary in the error message constructor are also being tidied. Nothing in this file depends on those changes, and they don't need anything from this one.

Since this is purely a rename plus inlining, the meaningful test is that compiled output is byte-for-byte identical. Register load, store, element load/store and composite `get_Length` accesses should produce the same Tama operations, comments and ESI object indices as before. A `Newarr` should still leave the element type on the eval stack. A `Conv_R_Un` followed by an unsupported opcode should still report the same internal error message at the same location. Any existing compilation snapshot tests for these paths should pass unchanged.